Replicating configuration properties (CPs) from one LON device to others in MaxLon does not work properly for array-valued CPs. When a network-variable CP has several elements, every element's text box shows the whole value instead of its own element. Every element is also recorded under the same generic name, so the elements cannot be told apart. Values the user types into the CP boxes are not picked up before replication starts. The source device's CPs may also be read from whatever interface was selected last. The wanted outcome is that each element is shown, named by its index and copied correctly from the right source device.

In the CP listing, the loop over dimension index d for a network-variable UCPT sets each NameTextBox to MaxLonForm.MyNVUCPT.Value.ToString(). So every row repeats the full array value, even though CPsValues already stores GetElement(d) for the same row. Both the NV branch and the plain UCPT branch add a name made of the CP name plus the fixed suffix "_UCPTDimensionIndex". That produces identical names for every element. Any later lookup by name will probably hit only the first match or fail to match the real CP at all. I want the text box to show GetElement(d), and each name to be the CP name followed by the index in brackets, such as "SCPTmaxRnge[2]". That keeps element identity in the same parallel lists the rest of the code already uses. I prefer this to adding a separate index list, which would mean changing every consumer of those lists.

ReplyCPs runs straight into clearing the device list and copying. It never copies what the user typed into the text boxes back into CPsValues. UpdateCPStringFromTextBox does that sync, so I'll call it at the very start of ReplyCPs. Then edits made just before pressing replicate are honoured. I still need to check that it walks the boxes in the same order the names were added, because the index suffix only helps if the values and names stay aligned.

In the replicate path, UpdateCPs(MaxLonForm.MyFunBlocks, SelectedDevNum) is called for the source device. MyFunBlocks is a shared static that the loop over target devices probably reassigns. On a second run, or after browsing another device, it can point at the wrong interface. Before that call I'll set MaxLonForm.MyInterface from this.MyDevice.Interface and MyFunBlocks from its LonMarkObjects. The source is then always read from this.MyDevice.

Edge cases: the special-case names "SCPTmaxRnge", "SCPTminRnge" and "UCPTsCNValue" compare against MyNVUCPT.Name, which stays unsuffixed, so those checks are unaffected. Whatever code later parses CPsNames must now strip the "[d]" suffix instead of "_UCPTDimensionIndex", and I need to find and update it. Tests should cover three things. First, a multi-element CP shows one distinct element per box, with names indexed from d. Second, an edited value reaches the target device. Third, replicating twice in a row still reads from the selected source device.